The dance-scene tap button class is full of noisy idioms that make its logic harder to read than it needs to be. Boolean flags are compared against literal true and false, and the object is reached through its transform before being destroyed. This is a readability cleanup in the style of the rest of the project. Behaviour must stay exactly the same: tap scoring, the miss handling, the untappable-button path and the timing of removal after effects.

The class keeps two flags, mIsCanClick and isClicked. They are tested as `mIsCanClick == false`, `isClicked == false` and `isClicked == true`, in the setup code, in onButtonShowEnd, and in the early returns of OnButtonPress. Both coroutines end with `Destroy(transform.gameObject)` after waiting one second. None of this is wrong. It is just wordier than it needs to be. `transform.gameObject` is the same object as the component's own `gameObject`, so the detour through the transform adds nothing.

The plan is a purely mechanical rewrite. Each `== false` becomes a negation. `== true` becomes a bare test of the flag. Both Destroy calls take `gameObject` directly. These are plain C# bools, not nullable ones, so the negated forms evaluate exactly like the comparisons. Every branch, return and score assignment stays as it is. I won't touch the rest of the logic: the zero-size BoxCollider for untappable buttons, sending a score of 0, and resetting isClicked before the final Destroy. A cleanup like this should not hide a behaviour change. The companion edit in ChangeAniSpeed does the same kind of tidying, replacing `base.gameObject.GetComponent<Animation>()` with a plain `GetComponent<Animation>()`.

There is no new behaviour to test. A quick check should confirm a few things. An untappable button still ignores presses and reports 0 at show end. An unpressed button still counts as a miss exactly once. A pressed button does not score twice. Both coroutines still remove the button after their one-second wait.